The Perseus test classes for issue 9, issue 6 and the managers each build the same scaffolding by hand. Each one points PERSEUS_APPDATA at a temp folder, starts a PerseusApplication, creates project "P" with a "Group", writes acquired tile layers and makes Gray16 images. None of them ever quits the application. Because the environment variable is process-wide and ViewModelBase's synchronize event is static, classes running side by side can interfere with each other. I want one shared, correctly ordered setup and teardown that all of them use, and tests that do not run in parallel.

Today Issue9Tests sets everything up itself. It sets PERSEUS_APPDATA to a folder named "perseus-issue9-" plus a GUID, creates and initializes a PerseusApplication, makes project "P" and adds a "Group" layer group. Only after all that does it subscribe a handler to ViewModelBase.SynchronizeRequested that invokes the method inline. Dispose unsubscribes, clears the variable and deletes the folder, but never quits the application. The class also has its own AcquiredLayer, which handles a single "Channel 1" only and takes a three-argument image callback, and a square Gray(size, bits, value) helper. ManagersTests and Issue6Tests carry near copies of the same code, and Issue6's Gray takes width and height and has no bits argument.

The underlying problem is the shared state. PERSEUS_APPDATA is one variable for the whole process, and SynchronizeRequested is static. If xUnit runs two of these classes at the same time, one can repoint the other's app data or answer its synchronize calls. Deleting a folder while an application that was never quit still holds it is also fragile. The duplication has also drifted: the helpers differ in signature and in what they do.

I'm moving all of this into a base class that the test classes derive from. I'm also disabling test parallelization at assembly level, with a comment explaining why. A base class fits better than xUnit's class fixtures here because every test needs its own fresh application and project, not one shared instance. The base takes a flag saying whether to answer synchronize requests inline. Issue9 and Issue6 pass true; ManagersTests never subscribed, so it keeps the default of false. The base subscribes before starting the application, so any synchronize call made during initialization is answered as well. Dispose quits the application first, then unsubscribes, then clears the variable and deletes the folder.

The shared AcquiredLayer takes an image callback over column, row, plane and channel, plus a params list of channel names. That lets Issue6's multi-channel layers and Issue9's single-channel ones share one helper. Issue9's calls therefore pass "Channel 1" explicitly and use the fourth argument only where it matters. The layer goes into the group only after its tiles are marked acquired, so no background registration sees a half-built layer. The shared Gray takes width and height with bits at the end. The 16-bit calls drop the bits argument and probably rely on a default of 16. The two 12-bit cases, the projection test and the histogram test, pass 12, and this needs care: the histogram test depends on the 12-bit range.

Issue6 used to clear the project's layer groups before adding its own. Under the base class its group is added by the base, so Issue6 instead removes every group other than the test's own. ManagersTests loses its own setup and helper in favour of the base. Everything else in Issue9, including the Completed helper and the test bodies, stays as it is.

The existing tests are what pin this down. Stitching to a file and to the project, the projection's histogram over planes, the 12-bit sample range of channel histograms, and reading Z-stack planes from TIFFs must all still pass on the shared helper, with the same pixel values as before. Beyond that, running the whole suite together rather than one class at a time should show no cross-talk between classes, and no application data folders should be left behind.